In OpenDialogue, the field that holds the attached frame is named `form`, but it can hold any IDialogueFrame, including a DialogueView. The name misleads readers into assuming it is always a form. It should be renamed to match what it holds, with behaviour left unchanged.

OpenDialogue keeps its attached IDialogueFrame in a private field called `form`. Attach stores whatever frame it is given there. The close path calls CloseElementAsync on it, or calls ElementClosed itself when nothing is attached or the frame reports no open element. The question path checks whether the field holds a DialogueForm and otherwise throws. The comment there says a DialogueView frame cannot put a question, so the field clearly holds more than forms. That makes `form` a misleading name, and the pattern variable `el` in the question path says nothing useful either.

I'm renaming the field to `frame`, matching its type and Attach's parameter, and `el` to `dialogueForm`. Because the parameter now has the same name as the field, Attach has to assign through `this.frame`, or it would silently assign the parameter to itself. Everything here is private, so no other code should break. Existing tests for closing and asking only need to keep passing. The one thing worth pinning down is that after Attach, a close actually reaches the frame's CloseElementAsync.